When the sales order line item id passed to this supplementary-line update is empty, the statement changes every active, non-deleted row in the table instead of none. Only the given line should ever change, so an empty id must leave all rows alone.

Today the WHERE clause always filters on IsDeleted 0 and IsActive 1. It adds the SalesOrderLineItemId condition only when salesOrderLineIetmId is non-empty. So an empty or null id silently turns this into a table-wide update of every active row. The fix is to always append the SalesOrderLineItemId equality. An empty id then becomes a comparison against '' that should match nothing.

I could instead return early when the id is empty. Appending the condition unconditionally keeps one path and makes the "only this line" rule explicit in the query, so I'm doing that.

A few points need a look:
- Whether SqlText copes with null, probably returning an empty string.
- Whether any stored row has an empty SalesOrderLineItemId, which would still match.
- Whether any caller relied on the empty-id bulk behaviour.

A test should seed several active rows. Calling with an empty id should change none of them. Calling with one real id should change exactly that row.